The two async methods in the Song_Manager window that POST to the server and read the reply still block on the body read: they call Wait() and then Result on the read task inside an async method. This blocks the UI thread for no benefit and goes against the async pattern the methods already use for PostAsync. The read should be awaited like the send. While in this code, drop the redundant ToString() on the exception message and the throwaway ProcessStartInfo locals used to open the register and delete pages. Behaviour should stay the same.

Both POST helpers are already async and already await Client.PostAsync. When the status is a success, though, they start ReadAsStringAsync, call Wait() on it, and then take Result. So the only blocking point in an otherwise async path sits on the UI thread, while the caller believes it is awaiting. Awaiting the read directly makes it consistent with the send. It still assigns to response inside the same success branch, so a non-success status still returns whatever response held beforehand. There is one small difference. A failure during the read used to arrive wrapped in an AggregateException from Wait(). Now it arrives unwrapped. The catch (Exception ex) still catches it, and the message box now shows the inner message instead of the aggregate one, which is probably better.

ex.Message is already a string, so ToString() adds nothing. The two click handlers build a ProcessStartInfo with UseShellExecute = true, store it in a local, and pass it to Process.Start. Passing it inline keeps the same URL and the same UseShellExecute setting. In the delete handler, the visibility toggles before the call stay as they are.

The same blocking-read pattern, and the same ToString() on the message, appear in the Song_Viewer window and in another Song_Manager helper, so I am cleaning those up at the same time. I am also tidying a few parenthesised JObject indexers and the unhandled-exception handler's StringBuilder. Testing is mostly a check that nothing changed. A successful POST should return the body string, a non-success status should return the default response, and a thrown exception should show its message and return the default. The register and delete buttons should still open the browser.